Applying a fade envelope to a WAV fails on short files or short ramps. If the requested fade lasts longer than the audio, the call runs out of range. A one-sample fade-out writes invalid values into the final sample. Both cases should work: a long ramp should cover the whole file, and a one-sample fade-out should silence the last sample.

`ApplyEnvelope` converts `milliseconds` to a ramp length `n` using `SamplingFrequency`. It then takes `nValue` from the first dimension of `mWavData`. Nothing keeps `n` at or below `nValue`, so the per-sample loops can index past the data. The comment there admits this. My fix is to cap `n` at `nValue` straight after computing it. The cap then applies to both fade types, not just the branch I patch, so a fade-in longer than the file probably covers every sample as well. That branch still needs a look for other issues.

In the fade-out branch, the scalar is divided by `1 - n`. When `n` is 1 that is zero, and the only sample has a zero numerator, so the result is NaN and it spreads into `mWavData`. I use `Math.Min(1 - n, -1)` as the denominator. For `n` of 2 or more this is the same value, so normal ramps don't change. For `n` of 1 it becomes -1, giving a scalar of 0, which is the right end value for a fade-out. An explicit `n == 1` branch would also work, but it is clumsier. Tests should cover three things: a ramp longer than the file runs without error, a one-sample fade-out leaves a finite zero in the last sample on every channel, and a typical 10 ms fade gives the same output as before.